The Master scene that we build has no player model on the front end. Screens that show a 3D batter, whether in a preview panel or as the players picture on the splash screen, come up empty or fail to find what they reference. The scene should provide the player model and its preview panel, and the splash screen should get its players texture. Then those screens work, and the state dump can report which player model is shown.

At the moment, Master() builds the database, the audio manager, the background, the splash and loading screens, the listed screens, and the game and store screens. For the splash it only assigns manager.SplashScreen. It never fills the splash's m_players reference, and nothing in the scene holds a player model. I'll give the splash a "Players" child with a UITexture, stored in m_players, plus UIStretch and UIAnchor so it fits the screen. The overlay is separate work with its own prefab holder and render-texture camera, so I'll declare it here as a partial method, BuildPlayerModelOverlay, and write its body in a file under Player/Scenes. I'll call it last, after the store screens.

One reason for a partial method is that if the overlay file is left out of a build, the call compiles away and nothing breaks. The prefab holder has to stay inactive so the UIPlayer rig doesn't show up in the scene. The Look() dump should also print the live PlayerModelOverlay. A test should confirm that the splash's m_players is set and that Look() reports a "player model:" line once the scene is built.